When several chart windows are open, asking for the data provider of one chart can return whichever chart window happens to come first. That provider then gets registered under the wrong chart's id. Each chart id should resolve only to its own window, so charts get the correct data.

The lookup walks System.Windows.Application.Current.Windows and asks GetChartDataProvider for each window. GetChartDataProvider takes chartId but never uses it. It returns any window that implements IChartDataProvider, so the first chart window found wins and is registered under the requested chartId. With one chart open this goes unnoticed. With two or more, a chart can get another chart's data, and the cache keeps that wrong mapping.

The fix is to have GetChartDataProvider also require that the window is a ChartWindow whose ChartId equals chartId.ToString(). ChartId appears to be stored as a string, so I compare against the Guid's string form. That only holds if both sides use the same Guid format, which is worth checking. A provider that is not a ChartWindow will now be skipped. When nothing matches, the method returns null, as it already does when no window qualifies. The inline comment must change to describe the new behaviour. A test should open two chart windows and check that each id resolves to its own window.